The test comments in the query widget's test class begin with step numbers ("Step 1:", "Step 4:", "Step 4 on TeamPDM:" and so on). They point to a numbered plan that the tests themselves do not explain. That plan's order does not match the order of the tests in the file, and the same number appears on several tests. A reader can't tell what the numbers mean, and they will drift further as tests change. The comments should just describe the behaviour each test checks, with no step prefixes. The sibling test classes should get the same treatment for their "Job 00x-y" prefixes.

Each [Fact] in this class has a comment that states the behaviour it checks. Those sentences are good: they say what the query list shows, what Next and Previous do, what Count reports, how Save, the editor, FindIn and the tree walker behave. What spoils them is the leading tag, "Step 1:" through "Step 7:". In the file the tags go 1, 4, 4, 3, 3, "4 on TeamPDM", 5, 2, 5, 6, 7. That is neither the order of the tests nor a unique key, so the numbers plainly refer to some outside numbering that isn't visible from here.

This is why the tags are a problem. A comment that relies on an outside plan is only as good as that plan's availability and stability. Anyone reading the test without it sees noise, or is misled into thinking the tests must run or be read in order. The tags also give nothing a test runner or a filter could use. The other test classes show the same pattern with "Job 008-1", "Job 009-3" and so on, and they are being cleaned the same way. So the aim is consistent comments across the suite that stand on their own.

I considered two alternatives. One was to renumber the steps so they ascend in file order. Another was to move the numbers into a trait or into the method names. Both keep a link to a numbering that nobody can see from the code, and method names like QueryListShowsPredefinedAndSavedQueries already describe the behaviour better than any number could. Simply dropping the prefix is the smallest change and loses no information that a reader here can use.

The mechanical work is to delete the prefix from each comment and, where the sentence now begins with a lowercase word, capitalise it. That gives "The list shows…", "In the intermediate form…", "The editor opened…", "The query adapter's tree walker…". Comments that already open with a name, such as Next, Count, Save, ExecuteQuery or FindIn, stay as they are after the prefix. The TeamPDM one needs care. "Step 4 on TeamPDM:" becomes "On TeamPDM:", because the adapter name is real information about the test and should stay. Continuation lines of the multi-line comments stay untouched. The wording that follows each prefix stays exactly as it is.

Nothing outside the comments changes. No method names, attributes, assertions or helpers are touched, so behaviour and test discovery are the same. The companion cleanup in the other test classes removes their "Job" prefixes the same way, so after both these test classes have no plan-number tags in their test comments. Other test files may still carry such prefixes. A search for "Step " and "Job 0" at the start of comments across the test project would catch any that are left.

No new test is needed, because nothing executable changes. The only check is that the project still builds and the same set of tests is discovered and passes. That confirms the edit stayed inside comment text and did not break a line or a method declaration.